The business-object constructors name their backing store through OutlookModuleFolder values such as OutlookModuleFolder.Goods. That ties the data layer to Outlook folder naming, even though these values really identify storage tables. We want each business object, including GoodBusinessObject, to name its table through a table-oriented identifier. Behaviour should stay the same.

GoodBusinessObject has two constructors. One takes an IUserLicenseLocalItemStore and the other an IOutlookItemContainer. Both pass itemGuid and OutlookModuleFolder.Goods to the base class. The value acts as a table key for the item store, but its type says "Outlook folder". The same pattern runs through Vacation, Tasks, Journal, GoodsInCart, Marketing and Leads. Leads also passes OutlookModuleFolder.EnumValues to SearchItemsIdentifiers.

I am switching to the equivalent Tables.* members in jalsaRen.Core.Constants and adding that using directive. I am not adding local string literals per class, because the mapping should live in one place. The base constructor and the item store methods have to accept the Tables type. That probably happens in files not listed here and still needs a look. The important check is that Tables.Goods resolves to the same underlying table as OutlookModuleFolder.Goods. A test should load a Good through both constructors and confirm that it reads and writes the same table as before.